The interest-rate entry form (F_OdsetkiSzcz_Add) has no test showing what happens when the rate field is left empty. We need coverage that it refuses to save and warns the user. An empty rate row in fksTabOdsStopy would break interest calculations later.

The test class already drives forms with helpers: Pokaz opens a form, Zapisz presses save, Sql runs statements, and komunikaty collects the messages shown to the user. Other tests cover the happy paths, but none covers the case where F_OdsetkiSzcz_Add is opened for a symbol and saved without a rate. I am adding only a test, not changing form code. If the form actually lets this through, the test will show it.

The test first deletes any leftover T6 row so earlier runs cannot skew the count. It opens the form with "T6", "Odsetki umowne" and Guid.Empty, then saves without filling the rate. It should check three things: the dialog result is not OK, no row with Symbol T6 exists afterwards, and exactly one message was raised, starting with "UWaga: Nie wszystkie pola". It then clears komunikaty so later tests start clean. I match on the message prefix only, so a change to the wording of the rest of the message won't break the test.